Typing a shifted character, such as Shift+A for a capital letter, leaves the caret where it was instead of first moving it to the end of the text the way other typed keys do. Any Shift combination that is not a navigation key should behave like ordinary typing.

Before handling a key, the code decides whether it may move the caret freely. It does this by searching the key string kkk for substrings. That string is probably the key data's string form, so Shift+A reads as something like "A, Shift". Because the check excludes any string containing "Shift", every shifted key counts as navigation and skips the caret-to-end step unless Control is held without Alt. The only key that should be exempt is the Shift key pressed on its own, and its string contains "ShiftKey". So I narrow the match to "ShiftKey" instead of adding a separate modifier test.

Shift+Left, Shift+Home and similar keys still pass because they contain "Left", "Home" and so on. Control is already matched by "Control", which covers "ControlKey". The test should set SelectionStart to 0, send Keys.Shift | Keys.A as a refused key, and check that the caret ends at box.Text.Length.